The gateway setup screen's reboot step compiles against a device-tag name that no longer fits the shared model. Alongside that, the app's Android sources need to build cleanly again after the shared-model cleanup. The reboot step should still detect when the gateway comes back online.

In HandleScanResultReceived, the activity waits for the gateway to reappear after a reboot. It accepts a scan result only when the device tag is DeviceTags.Gateway, the address equals gatewayDeviceAddress, the result is not a repeater, and nextStep is StepReboot. The gateway tag probably lives under DeviceInfo now, as DeviceInfo.FinderGateway, so the old reference no longer resolves. I'm switching only that comparison and keeping the address, repeater and step checks exactly as they are. That way only the tag source differs.

Other files in the project also reference the constants class under local aliases, so I'm adding the IntentData alias for PelraRio.Constants here too. The bare name DeviceInfo might now clash with Xamarin.Essentials.DeviceInfo, so I still need to check that it resolves to the intended type in this file. A test should confirm that, during the reboot step, a non-repeater gateway scan result with the matching address still advances the UI.